PinOwnerJson's ToString goes through F#'s %+A structured printer. That is heavy machinery just to list a handful of fields, and it drags an F# printf dependency into plain C# code. I want a simple, readable one-line description of the pin owner that lists each member by name. The text is for humans and logs, not for parsing.

Right now ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. That makes formatting go through F# core's reflective structured printer. Its output shape is whatever the printer chooses, probably spread over several lines, and it makes this C# class depend on FSharp.Core printf types. I'll replace it with an interpolated string that names each property explicitly: Scope, Summary, Host, Process, ProcessId, Port, Workspace, Mode and StartedUtc. The braces around the body are doubled so they come out as literals. I'm not aiming for %+A's layout exactly; I'll change the doc comment so it says the text is for reading, not for parsing.

Edge cases: null string members interpolate as empty, and StartedUtc uses the current culture's default date format. Both are acceptable for display text. GetHashCode and equality stay as they are. A test should check that the output starts with the type name and contains every "Name = value" pair.